Two player flows have no end-to-end coverage. The first is opening a beginner mission's detail from its tile and using its challenge button to reach the mission's scene. The second is the Menu scene's first screen, which should show the exchange shop entry while its tabs and purchase window stay closed. These screens can break silently today. Add tests that pin both behaviours down.

In the scene specs, the beginner mission window is built only with its RecieveWindow field. It has no Detail child, so tapping a mission tile has no MissionDetail to open. I'm giving BeginnerMissionWindow a Detail child of type MissionDetail and wiring MissionDetailWin to it. The detail's reward rows are copies of its own ItemFrame, so ItemElement points at Detail/Items/ItemFrame. I'm doing this instead of reusing the Award window, because the detail is a separate component with its own rows. The Menu scene's profile also gets its titles' list, detail and completion windows, and its wiring grows.

For tests, I want one beginner mission test and one Menu check. The first goes to Home, taps MissionButton and waits, then asserts ChallengeButton is absent. That catches a detail that starts open. Next it taps the DetailButton before the "ストーリーを1話読む" title and checks that the Detail text matches. Last it taps ChallengeButton and runs until the scene is Story, giving up after 30 seconds. The second test goes to Menu and checks that ExchangeShopButton is present while the shop tab and purchase OK buttons are missing, so nothing opens by itself.